The trimming canvas in the main window should work with the shared canvas library's tilt-correction and automatic face-framing modes, which are driven by a series of left clicks. Today the window's own mouse-release handling treats every left release as the end of dragging a selection frame. In a click mode that can replace the frame corners and switch the canvas to "frame created" too early, which can break the click sequence. Each click in those modes should only move the sequence on to its next step. Plain dragging, moving and resizing of the frame should still work as before.

At present, `pbxMain_MouseUp` in `MainCanvas` leaves early on a left release only when `cond` is `DragCondition.NotSelected`. For any other state it finishes a drag. A move or a resize pushes an undo entry while `sPoint` and `ePoint` still hold the old corners. Then the new corners are written and `cond` becomes complete, the preview is rebuilt and the box is redrawn. `CreateImage` refuses to crop when nothing is selected, and the paint handler draws the navy frame and the shading only in the complete state.

The shared base class is moving to a renamed condition set. It uses `None`, `Moving`, `Created`, the eight `Sizing` directions, and click modes `AutoPassport`, `AutoOriginal`, `TiltModify` and `TiltModifyV`. It also gets its own handler on `pbxMain.MouseUp` that records each click and steps through `ClickCondition`. So I first rename every use here: `NotSelected` becomes `None`, `BeforeDragging` becomes `Moving`, `DragComplete` becomes `Created`, and the `DragArrow` cases become the matching `Sizing` cases. If I stopped there, the release in a click mode would fall through. `cond` would be forced to `Created` and the corners overwritten in the middle of the sequence, so the base handler's next step would be corrupted. The fix is to add the four click modes to the early-exit case next to `None`. That way this handler only deals with real frame drags and leaves the click sequence to the base. I could instead fold the drag ending into the base handler, but the move and resize logic and its undo labels live here, so a guard is the smaller change.

One edge case needs a look. Both handlers are wired to the same event, and the order in which they run is not obvious to me. After the third auto-trim click the base sets `cond` to `Created` and places the frame. If this handler runs after that, it no longer sees a click mode and would write `newsPoint` and `neweEpoint` over the new frame. I need to check how those values are computed, and possibly guard on whether a drag actually started. The tilt path ends with the base resetting to `None`, so this handler exits early in that case whichever order they run in.

Tests should check three things. Two clicks in tilt mode must end in `None` with the rotated size, and undo must restore the original size. Three clicks in either auto mode must end in `Created` with the expected frame and a preview image. A plain move or resize must still push its undo entry and end in `Created`. `CreateImage` must still throw when the state is `None`.